The edit tests for robot move sequences do not yet check copying, pasting, cutting and deleting moves. A copied PTP should be pasted with its point after the caret's row. Cut and delete should take a move and its point out of the data file, and cut should leave the move in the main window's copy buffer. These steps open their own modal dialogs, which the headless test harness cannot answer today, so the copy/paste path is still untested.

Today the bestaetigen timer callback in TestMain only handles forms whose type name is MessageBoxForm. It records their text in Meldungen and presses the accept button. Every other form is skipped. copyUnits and pasteUnits open modal dialogs, CopyDlg and PasteMovOrTextDlg, and these would block the test runner. So the harness has to close modal non-message-box forms too. I add their type name to Meldungen so a test can assert a dialog appeared. Then I press their AcceptButton, or close the form if it has none. I also add an Antworten dictionary keyed by type name, so that a later test can force a different DialogResult without new hooks. Non-modal forms are still skipped, so the MDI children and the main window are left alone.

In EditTests I add a small markiere helper. It sets SelectionStart from GetFirstCharIndexFromLine and sets SelectionLength. It then calls OnLineChanged, because the box probably works out its selected units from that notification and not from the raw selection. The test selects row 1 and copies, then puts the caret on row 2 with length 0 and pastes. After that I expect four moves, row 5 starting with "3 PTP", and points 1 and 2 carrying X 10 and X 11. That pins the point renumbering. Then I cut row 3, selecting one more character than the line so the newline goes too. That should leave three moves, two data coordinates and one entry in mCopyMovs. Finally I delete row 1 and expect two moves and one coordinate. This covers the dat file staying in step with the source on each edit.